When a loaded TriLib model is instantiated as copies that share the same allocations, such as a texture, destroying any one copy should not free resources the others still use. Only destroying the last copy should free them. Without a regression test, this behaviour is unguarded.

TriLibCore.AssetUnloader carries an Allocations list and an Id taken from GetNextId(). Object.Instantiate copies both onto the clone, so the two objects share one texture. The intended behaviour is reference counting per Id: a shared allocation is destroyed only when the last unloader with that Id goes away. I am not changing the unloader here. I still need to look at how it registers and counts Ids, because that counting probably happens when the component starts, which is why the test waits a frame after instantiating.

I am adding a test in NetworkTests that builds a 1×1 Texture2D and attaches it to the first unloader with a fresh Id. It clones the object and runs 0.1s so both components initialise. It then destroys the clone, runs again, and asserts the texture is still non-null, using Unity's overloaded null check. Finally it destroys the original and asserts the texture is now null. Doing the steps in this order pins down both halves: no premature free, and no leak.